Two rave-mod problems need fixing. First, when a rave is started through the in-game DANCEBREAK console command, pressing F9 should end it just as it ends a rave started with F10. Second, in Custom Radio compatibility mode the RAVE station is listed but should actually play one of the mod's own rave tracks when tuned to.

The existing rave test only covers the key path: F10 starts a RaveEvent and F9 ends it. A rave started some other way, such as the DANCEBREAK console command, probably isn't tracked the same way, so F9 may not find it and Lab.Raving stays true. I'll make F9's stop logic work on whichever rave is running, not only one it launched itself. The test extends J01's flow: after the F9 stop, it runs "console DANCEBREAK", waits 2, presses F9, and asserts Lab.Raving is false.

For Custom Radio mode, J19 currently checks only the hook message and that the station list includes RAVE with Count 6. That doesn't show the station plays anything. I'll make sure the RAVE entry gets one of RavePlugin.TrackFiles as its clip. The test drives the radio: it sets station 4 and uses it twice, which should step to 5 RAVE and then wrap to 0 RADIO_1. It captures the clip name from the "station 5 RAVE | clip" line, appends ".ogg", and requires that name to be in TrackFiles. The wrap to RADIO_1 also pins down that cycling past RAVE still works.